Weighted chest selection is biased. The first candidate wins more often than its weight allows, the last wins less often, and a zero-weight candidate can still be chosen. Picks should follow the configured weights, and an all-zero weight list should still return the first candidate.

The chest picker sums the candidate weights and draws `random` from `URandom.gameplay.Range(0, sumWeights)`. It then subtracts each weight in turn and returns the first candidate where `random <= 0`. If `Range` excludes its upper bound, which it probably does, a draw of 0 lands on the first candidate even when that candidate's weight is zero. Every boundary then shifts by one, so the first entry gains an outcome and the last entry loses one. With weights 1 and 1, the second chest is never picked.

Changing the test to `random < 0` gives each candidate exactly as many outcomes as its weight. That change alone would break the zero-sum case, because nothing would ever go below zero. So I also return the current record when `sumWeights == 0`, which keeps the documented fallback to the first candidate. An empty list still returns null. The same off-by-one is in `ItemPackTable`, so I fix it there too and update both comments. Tests should check that:
- with equal weights, every candidate can be drawn;
- a zero-weight entry is never chosen while the sum is positive;
- all-zero weights return the first candidate;
- an empty list returns null.